The checkbox checks itself only for "1" or exactly "True" when its data is set, so lowercase "true" leaves it unchecked. The `checked` attribute, however, only accepts exactly "true". Both paths should accept "1" or "true" in any letter case, so templates and stored data behave the same.

Right now the value path compares `o.ToString()` against "1" or `bool.TrueString`, so "True" checks the box but "true" or "TRUE" do not. `AttachAttributes` compares the `checked` attribute only against the exact string "true", so "1" and "True" are ignored there. The two paths disagree on what counts as on. Data coming from SQL or JSON often arrives as lowercase "true", and that silently shows as unchecked. The same value also feeds `bV`, which GetData uses on the Ajax save paths, so the wrong state can be saved as well.

I will route both checks through one case-insensitive test for "1" or "true", probably `IsCfgTrue`. I still need to confirm it exists and that it matches those semantics. Null and "0" stay unchecked, and so does any other text. A test should render a checkbox after `SetData("true")` and assert `checked="checked"`. It should also cover "1" and a mixed-case value through the attribute path.